Window and view names in the UI code are raw string literals repeated across many files: "window_setup", "window_cancel", "window_scan", "window_main", "congratulations", and others. A typo in any of them compiles cleanly and only shows up at runtime as a window that never opens or a check that silently fails. I want every window and view reference to go through one compile-checked source of names. The setup window's close handling, the scan launch logic and the congratulations page should all use it, and their behaviour should stay the same.

Today WindowSetup takes its identity from the attribute AttWindow("window_setup"). DoOnTryingClose asks UiManager for the "window_cancel" window and checks whether "congratulations" is shown on "window_setup". If setup is unfinished and a usable cancel dialog exists, it shows that dialog with DialogCancelType.CancelSetup. If setup is finished, it hides itself and opens "window_main", unless "window_scan" is already open. The same literals are duplicated in the launch-scanning code, the scan-window close model, ViewModelSetupCongratulations and the app startup code. Nothing ties them together except matching spelling.

I'm replacing the literals with constants on a UiWindowName type and a UiViewName type, for example UiWindowName.windowSetup and UiViewName.viewSetupCongratulations. I prefer this over an enum because AttWindow and UiManager take the name as a string, so the values must be string constants. It also means UiManager's string-based API, which is probably shared across the project, doesn't need to change. Each constant must hold exactly the string it replaces, otherwise a registration and a lookup stop matching. Some names may look off, such as "window_enchancement_progress_main_window", but they must be copied verbatim rather than corrected.

The rest of the project still needs a look for leftover literals, and they should all be converted in the same pass so the two styles don't drift. A few log messages deliberately print view names as text, and leaving those alone is harmless. A test should check each constant's value against the old literal. It should also check that closing the setup window still offers the cancel dialog before congratulations is shown, and opens the main window after it unless the scan window is open.